The build breaks because this view model and several sibling classes declare TechDaten with the type name TechdatenType. The technical-data type is spelled TechDatenType, so these references no longer resolve. The code should compile against the current name without changing behaviour.

This class exposes TechDaten as a property backed by GetValue<TechdatenType>() and SetValue. The technical-data type is spelled TechDatenType now, with a capital D. So the property's declared type and the generic argument to GetValue both fail to resolve. I rename both spots. The getter/setter shape stays as it is, and only the type name moves. Adding an alias, or a shim type under the old name, would keep two names alive, so I use the real name directly. I also drop the using for Raldero.Types.Table, since it probably no longer supplies anything this file needs.

The same rename has to go through everything that names the type of TechDaten. That includes the interface member TechDatenType TechDaten { get; set; }, the override in a subclass (which has to match the base signature exactly), the read-only DbEntry passthroughs, and the case manager that builds a new TechDatenType and hands it to WriteTechDaten. A successful build is the main check. A test could still confirm that a value stored through the TechDaten setter comes back unchanged from the getter.